Building a document's dataset runs a separate database query for every user's job title. A document with many recipients and viewers therefore costs one extra round trip per person. The "is this document still open" rule is also written out by hand in more than one place. Job titles should come without per-user queries, and the open rule should live in one place.

When the dataset is built, the code loops over the distinct principals from PrincipalCache. For each one it calls Db.Scalar on principals to get job_title, so the query count grows with the number of people on the document. The principals already come from the cache, which is probably filled from a row that could hold job_title too. So I'll give Principal an internal JobTitle, set it from row["job_title"] where the other principal fields are read, and use p.JobTitle here. If job_title is null, "as string" still gives null, the same as the scalar cast does now. I need to check that the query feeding that row really selects job_title; if it doesn't, the lookup will fail.

The three-way status check appears both here and in ToInt. I'll add an IsOpen property on the document entity and use it in both places. A test should check that Completed, Ended and Deleted count as closed, that every other status counts as open, and that the Users rows carry the cached job titles.